Two problems in the SQLite data layer need fixing. Dropping the 'cc' table fails with an error when the table does not exist yet. Real-typed parameter values are also converted to integers, so any fractional part is lost. The drop should succeed when the table is absent, and real values should be stored at full precision.

The method that drops the 'cc' table runs a plain DROP TABLE inside the given transaction. On a fresh database, or after an earlier cleanup, the table is not there, and ExecuteNonQuery probably throws, which aborts the caller's work. I'll make the statement conditional with IF EXISTS. That is simpler than checking sqlite_master first or catching the exception, and it keeps the method to a single command. When the table does exist, it still gets dropped as before.

In the parameter-binding switch, SqliteType.Real falls through to the Integer case and calls Convert.ToInt32. A value like 2.75 is rounded and stored as 3, and values outside the Int32 range throw. I'll give Real its own branch that uses Convert.ToDouble and keep Integer as it is. Tests should check that dropping a missing table does not throw, and that a fractional value bound as Real comes back unchanged.